The launch tests walk through the first launch (Loading, the intro's colour pick, the phone sequence, the logo) with their own private helper. Other test classes need to reach the main menu the same way, and keeping a second copy of that sequence would drift as the game's flow changes. The first-launch route to the main menu should be a single shared step that any test can use. These two launch tests should keep checking exactly what they check now, while the sequence lives in one place.

Right now LaunchTests has a static FirstLaunch that does several things. It calls Launch and waits for Application.loadedLevelName to leave "Loading", then asserts that it is "Intro". It skips the story, sends OnMouseDown to the RED colour, clicks ConfirmSprite, and sends LoadGameScene to IntroCutscene. It waits until UIGamePlay.instance exists and the skip button is active, then skips again. It waits for CurrentGameState.Logo with IntroCutscene gone, sends OnLogoFinish to the logo, and finishes with "frames 50". Both facts in the class call it. Nothing in it is specific to launch behaviour. It is simply the way to the main menu on a fresh install, which other suites probably need too.

My plan is to move that whole sequence into the GameTest base class as ReachMainMenu, next to Launch, Command and RunUntil. Then every fixture reaches the menu the same way, and a change to the intro only has to be fixed once. The other option is to leave the helper here and make it public for other classes to call. That would tie unrelated tests to LaunchTests, so the base class fits better. The assertions and failure messages should move along unchanged ("Loading never ended", "the game scene never came", "the logo never started"), so that a broken intro still fails at the step where it breaks.

The helper picks RED. The first test asserts "RED" in PlayerPrefs, so the shared version has to keep that colour. Callers should see that ReachMainMenu means a first launch. That is why I'm adding a short comment at each call site. The tests themselves still pin down MainMenu state, the stored colour and the starter pack. The second test still plays a run and relaunches. I should check whether other fixtures already have their own copy of this sequence that they could switch to the shared one.